Two gameplay bugs need fixing. A roaming monster given only one patrol point should stay put at that point rather than misbehave. After the player is killed and the death screen runs, the animator's "Dead" flag should be cleared so the player is not left stuck in the dead state. Both should be covered by tests.

The roaming test currently covers a looping roamer and a ping-pong roamer over three points. The looping one wraps back toward its first point, and the ping-pong one turns around at x == 12. The case of a one-point route is not tested. With a single point, the next-index logic in the roaming code could wrap or reverse onto the same index, or go out of range, so the monster may drift or throw. I will add a single-point roamer at (20, 0, 0) to the same test and assert it is still exactly there after the frames run. I need to check whether the roaming code needs a guard for a one-element list.

In the kill test, the player is killed while in the light, but nothing checks what happens afterwards. I will send the DeathScreen message to the player's object, advance one frame, and assert that the "Dead" bool is false. That pins down the reset. The DeathScreen handler probably needs to clear that parameter, and I still need to look at that code.